The mock game config that the play-mode tests boot with is too thin to exercise much of the game. Its store sells nothing and no episode or character needs a purchase. There are no weapon trade recipes and no level events. Achievements lack weapon-count and unique entries and have no thresholds. The grind-total list reuses another list's id prefix, and every character gets the same description id. I want the mock config to carry a small but real set of these things, with distinct ids and sensible values. That way new tests for progress, loot, trading, store and events can run against it.

Right now `MockGameConfigCreator` builds a store config that has only an InternalID. Every episode and character is free, `Loot.WeaponTradeRecipes` is never filled, and no level carries `LevelEvents`. So the booted game has nothing to sell, nothing to trade for a recipe prize and no event to fire. Tests for those parts of the model would have nothing to act on. The achievements config has its own gaps. `GrindTotalScores` is built with the "blranks" prefix, which looks like a slip. `WeaponCounts` and `Unique` are never set, and `CreateAchievementsList` never sets `ValueInt`, so every achievement has the same zero threshold. In the character builder, `Description_BabelID` is built as "character_description_" + 1, so all characters share one id. That is clearly meant to be the index `i`.

For the store, I'll mark the last episode of the first series and the last character as `RequiresPurchase`. I'll put one episode product and one standalone character product in the store, pointing at exactly those two. I'll add one weapon pack with a price, a pack size of 3, one guaranteed Tier2 and small Tier2/Tier3 chances. The three products share their id boilerplate (InternalID, Name_BabelID, StoreSKU, SteamAppID), so I'll write a generic `CreateProduct<T>` constrained to `ProductConfigBase` rather than repeat those fields three times. The episode and character products get distinct nonzero Steam app ids. The pack passes 0 and sets its fields afterwards. I'll keep this at the config level and leave purchase handling to the store code itself.

For the recipe I'll take three Tier1 weapons starting at index 20, with the first Tier2 weapon as the prize. I start at 20 because the character builder hands out the first 20 Tier1 weapons as defaults. Weapons past those are free for trading tests to unlock and count without touching starting gear. This assumes Tier1 has well over 23 entries, which I should confirm in the weapon list builder.

For events, the last level of the last episode gets two `GameEventConfig`s, one with `GameEventSchedule.Once` and one with `OneTimeEver`, both triggered on `TriggerType.LevelStart`. Each needs a `GameEventControl`. The game treats that as a prefab, and a prefab outlives the scene that is loaded when the config is made. So I'll create a GameObject, call `DontDestroyOnLoad` on it, and attach a new empty `MockGameEventBehaviour`. That class derives from `GameEventBehaviourBase` and relies on the base only marking the event fired. I still need to check that this base is concrete enough to use without overrides.

For achievements, I'll fix the prefix to "grindtotal", add `WeaponCounts` with five entries, and build `Unique` with one achievement per `AchievementType` enum value, each with its `Type` set. Their ids then come out like ach_FirstTrade_0. `ValueInt` becomes i + 1, so thresholds run 1, 2, 3 and so on, and each list index maps to a predictable value. I also need `System.Linq` and `System` usings for `Select`, `Cast` and `Enum`, if they aren't already there.

Tests built on this config should check several things. Exactly one episode and one character require purchase and start locked, and there is a single weapon pack. Trading the recipe's three weapons, in any order, yields the prize, while a mismatched trio trades for another weapon of their tier. Level progress unlocks by body count as before. Achievement ids are distinct across lists. It is also worth covering that a Once event and a OneTimeEver event on the last level behave differently across replays.